The mission system gets no signal when the hero enters or leaves the chipmunk (Jel-E-Boom) special state, or when that run succeeds. Missions that track being in Jel-E-Boom or finishing it successfully cannot progress. These events should be reported so such missions work.

MainCharStateChipmunk today plays the "chipmunk" animation in OnStart, resets cratesGot and quits after 420 frames. Success only tells GameMaster "ChipmunkSuccess". OnFinish calls "UnBarrel" and "ChipmunkFinished" and then the base. The mission tracker, MissionMaster2, hears nothing from any of these. The sibling states, barrel and Chipmunk2, are being wired the same way with "inJelEBoom" and "outJelEBoom", so all three states should share the same in/out names. Success also reports "jelEBoomSuccess". I call MissionMaster2.Call right after the animation in OnStart and next to the existing GameMaster calls in Success and OnFinish. That keeps it a one-line event and avoids routing it through GameMaster.

The out event belongs in OnFinish, not on the 420-frame timeout alone. That way it fires however the state ends, and every "in" is probably paired with an "out". I place it after "UnBarrel" and before "ChipmunkFinished" and base.OnFinish, so the mission sees the exit before the rest of the teardown. A test should check that entering and finishing sends exactly one in and one out, and that success sends "jelEBoomSuccess" once.